The properties archive code is cluttered with leftover naming and indirection that makes it harder to read and maintain. Lock blocks copy the object being locked into throwaway locals like stepperObject2 or stepperObject4 before entering and exiting the monitor. String and numeric values are carried in variables and parameters with odd suffixed names such as value_Renamed, val_Renamed and byte_ren. I want this code to read like ordinary hand-written C#, with plain names and direct locking, and with exactly the same behaviour, so that later work on the properties and data type classes is easier.

Today the static helpers that copy an IProperties into a new Properties take the monitor on a local alias of the argument (stepperObject2, stepperObject3). They call putAll, with or without the key filter, inside try, and release the same alias in finally. The internal Properties class does the same thing around m_subPropertyList in clear, Remove, the path lookup, IsEmpty and setParent. In several places it first copies the list into a local subs and then into a stepper local. None of these aliases does anything. They always point at the object that is locked, and nothing reassigns them between Enter and Exit.

My plan is to pass the object straight to Monitor.Enter and Monitor.Exit. I'll keep the explicit Enter/try/finally/Exit shape rather than switching to a lock statement, so the locking stays visibly identical and the change stays small. The one spot that needs care is setParent, where the locked expression is m_parent.m_subPropertyList. Writing that expression in both Enter and Exit is only correct if m_parent does not change inside the try. In the lines I'm touching, the try body only calls Remove(this) on the list, and m_parent = null runs after the finally block. So Exit still sees the same list. I should not move that assignment up. The same applies to the new-parent branch, which needs a quick look to confirm. The fields m_subPropertyList and the properties parameter are not reassigned inside any of these try blocks either.

The second kind of cleanup is the renaming. value_Renamed becomes value in the byte decoding loop, in the single-value branch, and in convertValue. In the data type classes, the parse overrides get the same rename, and the getter locals val_Renamed and byte_ren also become value. Inside a method, value is just an ordinary identifier, so renaming the parameter of the convertValue method or of an override changes nothing about how callers bind. Only named-argument calls would break. I need to search the project for any call that uses value_Renamed: as a named argument, and update it. In the short parse override, the parameter is reassigned to strip the "0x" prefix. The renamed parameter keeps that reassignment, so behaviour there is unchanged.

The decoding paths must behave exactly as before: bytes are copied into vBytes, turned into a string with StringUtil.NewString, and then idx advances. In convertValue, an alias still wins over parse, an ArgumentException still falls back to returning the raw text, and non-primitive types still return the text unchanged. I won't touch any of that logic or the comments that explain it.

Existing tests should pass untouched, since this is a refactor. If I add anything, it should pin down the following. The copy helpers return equal contents, with and without a key filter. A null input gives an empty result. convertValue prefers an alias match and falls back to the raw string on a parse failure. clear and setParent leave a child under only its new parent, with no lock left held, which a second thread entering the same list would show.